The client status-change code compares the new status against a bare 0 and keeps the stored procedure's return code in a variable called `flag`. That makes it hard to see which status triggers notifications. Readers should be able to tell at a glance which status is meant and what the value holds, with no change in behaviour.

Right now the method reads the int "ReturnCode" column from the first row of the first table into a variable called `flag`. It then sends notifications only when that value is 1 and `model.Status == 0`, and finally switches on `flag` to pick the response. The 0 is a bare literal. Only the nearby comment says that 0 is the status that triggers notifications and 2 is a delete. Other repositories use the same raw 0/1/2 values for caregiver, agency user and association status. So I am putting named `Status` values in place of the literals across these files rather than adding comments.

Here I am renaming `flag` to `returnCode`, since that is the column it is read from. I am also comparing against `(int)Status.Inactive`, cast to int to match the int used for `model.Status` elsewhere, where the entity columns use byte casts. This only holds if `Status.Inactive` is exactly 0, which I still need to confirm in the enum. A test should check that notifications go out only for a return code of 1 with status 0, and that the switch outcomes do not change.